When a user signs in again on a device that already has a stored record for them, only the token and its expiry are refreshed. A name change or a manager promotion on the server never reaches the stored profile, so the app keeps showing stale details and authorization. The stored record should match the latest sign-in.

In the Authenticate path, after a successful login I set SxAppConfig.ActiveUser and then open a SQLiteConnection and look up an existing UserModel by email and environment. When a row exists, only Token and TokenExpirationDate are copied onto it before db.Update. So anything else the server reports, such as Name and IsManager, stays as it was on first login. That matters because IsUserAuthorized presumably depends on the manager flag. I'll copy Name and IsManager onto the existing row as well, rather than deleting and reinserting it, which would churn the primary key. While I'm here, the connection isn't disposed on every path, so I'll declare it with using and keep the explicit Close.

For the test, the service test currently asserts that the worker isn't authorized. I'll then flip IsManager on the backend tenant's worker and sign in again with the same credentials. After RefreshToken, IsUserAuthorized must return true. That pins down the refresh of a stored row, not just a fresh insert.